The DLL list stays empty, or comes up short, when the application is installed under a folder whose path contains "Gui" or "Xml". Plugin DLLs there are wrongly filtered out. Only the DLL's own file name should decide whether it is treated as a GUI or XML library and skipped.

Right now the loop over the results of Directory.GetFiles for StartupPath checks the full path of each DLL with LastIndexOf("Gui") and LastIndexOf("Xml"). GetFiles returns full paths, so the folder part is part of the test. If the startup directory is something like a "ProcessGui" folder, every DLL matches and none goes into mpDllListBox. The intent is to skip GUI and XML DLLs by their name, not by where they live.

I'll run the same check on Path.GetFileName(paths[i]) instead. The case-sensitive LastIndexOf match stays, so "gui" in lowercase is still not filtered. GetFileName keeps the ".dll" extension, which contains neither substring, so using it rather than GetFileNameWithoutExtension makes no difference to the test. The comment above the loop needs to say the folder is now ignored. A test should put plain DLLs under a directory named with "Gui" and check that they are listed, while a DLL with "Gui" or "Xml" in its own file name is still left out.